The projected interop code for WinRT delegate types, such as the XAML and printing event handlers, has no stable, filled-in native vtable of its own. That covers both the delegate's COM interface (IUnknown plus Invoke) and its boxed IReference form (IInspectable plus get_Value). Native callers need each delegate's Impl class and ReferenceImpl class to expose a vtable that is fully populated before first use and that stays at the same address for the life of the process. This applies to every projected delegate, so that delegates passed across the ABI dispatch correctly.

Each delegate in these projection files gets two partial classes. One is an Impl class, for example DragEventHandlerImpl or KeyEventHandlerImpl. The other is a ReferenceImpl class, for example DragEventHandlerReferenceImpl. Both expose a Vtable property marked AggressiveInlining, but neither class holds any storage for the vtable that the property should hand out. I still need to look at the getter bodies to confirm what they return and make sure they resolve to the storage I give them. Without that storage there is nothing for a native caller to dispatch through when it calls Invoke on a delegate or get_Value on its boxed reference.

I'll add a private static Vftbl field to each class, marked FixedAddressValueType so its address never moves and can be handed to native code directly. I prefer this over allocating unmanaged memory per type, because it needs no explicit allocation or lifetime handling and the runtime keeps the address fixed. Each class gets a static constructor that fills the field. It copies the base slots from IUnknownImpl.Vtable (for delegates) or IInspectableImpl.Vtable (for references) by reinterpreting the start of the struct. That way QueryInterface, AddRef, Release and the IInspectable methods come from one shared place instead of being repeated. After the copy it sets the single type-specific slot: Invoke for delegates, Value for references.

For references, the shared ReferenceVftbl already fits. Delegates need a private sequential struct per delegate with QueryInterface, AddRef, Release and Invoke, in that order. Invoke takes three pointers and returns an int HRESULT. The field order must match IUnknownVftbl exactly, or the prefix copy writes into the wrong slots.

The existing Invoke and get_Value methods probably need to be unmanaged-callable with the MemberFunction convention and signatures matching these slots; I still need to check that. The same pattern has to reach every generated delegate, including AddPagesEventHandler, PaginateEventHandler, GetPreviewPageEventHandler and the Input handlers, so the generator and all regenerated output should change together. A test should check three things: that the first slots of each vtable equal those of the base IUnknown or IInspectable vtable, that the final slot points to the type's own Invoke or get_Value, and that Vtable returns the same address on repeated reads.